In the project constraints dialog, ticking or unticking a building step under an element group in the constraints tree does not change the project's stored constraints. The code that handles the tree already calls for a constraint sync, but that sync does not exist yet. A checked step of a group should mean that a constraint for that group and step exists, and an unchecked step should mean that none does. Each change should be written to the database right away, so the tree and the saved data always agree.

The handler just above already ends by calling UpdateConstraints(), but no such method exists yet, so I need to write it. The tree tvConstraints has one root. Under the root are the group nodes, and under each group node are its step nodes. Each node's Tag holds the string ID, ElementGroupID for a group and BuildingStepID for a step. I resolve these IDs against _CurData.CurrentProject. For each pair I look in prj.ProjectConstraints for a constraint with matching Step and Group. A checked step with no constraint gets a new ProjectConstraint, wired with SetProject, SetElementGroup and SetBuildingStep. An unchecked step that has a constraint gets that constraint marked for removal. Pairs that already match are left alone, so nothing is written twice.

I collect all additions and all removals first and send each set to the database in one batch through AddEntitiesToDb and RemoveEntitiesFromDb. I change the in-memory list only when the call returns true, so a failed write does not leave the project object out of step with the database. I could rebuild every constraint on each toggle, but that would churn rows. Using First assumes every tag resolves to an existing group and step, which I still need to confirm. A test should check that ticking a step adds exactly one constraint, ticking it again adds nothing, unticking removes it, and a failed database call leaves ProjectConstraints unchanged.